Two multiplayer tests pass without really covering what they claim to. The gaze-click test never checks that moving the gaze from one button to another resets the dwell timer, and never checks that no click fires before the dwell finishes. The opponent-navigation test only covers the first opponent reaching its destination. Both tests need to cover these cases.

The gaze test registers a click counter on the game button, points the RaycastingForNetworkGameButton transform at the game, runs the engine for 3.5 seconds, looks away and expects one click. That proves a long enough gaze clicks, but it would also pass if the dwell timer carried over from an earlier target, or if the click fired almost at once. I want to look at the JoinButton first for 1.5 seconds, then switch to the game. After 1.9 seconds on the game I assert zero clicks. Then I run 1.6 seconds more and expect exactly one. If the timer wrongly counted the 1.5 seconds spent on JoinButton, the total would be 3.4 seconds, and the early assert would probably catch a click there. The 1.9 and 1.6 seconds together still give the same 3.5 seconds on the game that the current test uses.

The navigation test moves opponents[0] onto nodeDestination1 and checks that it heads back to nodeStart0 while opponents[1] keeps its course. I am swapping the roles: opponents[1] is placed on nodeDestination3 and should turn to nodeStart2, while opponents[0] should still target nodeDestination1. This tests the index mapping for the second opponent, where an off-by-one in 2*k+1 style indexing would show up. The following lines already move opponents[1], so the rest of the test should still hold.